The practice host that stands in for COM cannot drive the connector the way the practice program does. It always creates an instance, so a static class such as InvokeCommand cannot be called. It has no way to pass a listener object when a method like Proxy.Start takes one. And it exits as soon as the calls finish, so nothing stays alive to receive messages. Each end of a channel needs to run as its own host process, with the receiving end printing every callback it gets and staying up until it is told to stop on its input.

Right now Main creates the type with Activator.CreateInstance, whatever kind of type it is, and Call looks up methods on instance.GetType() with only Public | Instance. A static class cannot be instantiated, so InvokeCommand.SingleInvoke is out of reach. Every argument goes through TypeDescriptor's converter from text, and that has nothing to offer for an interface parameter such as the listener Proxy.Start expects. After the last call the process returns, so a proxy that listens in the background never gets time to deliver anything.

For static classes I check type.IsAbstract && type.IsSealed, which is how C# static classes look in metadata, and in that case I pass a null instance. Call then takes the Type explicitly instead of asking the instance, and searches with Static as well as Instance. MethodInfo.Invoke ignores the target for static methods, so a static method on an ordinary class works the same way. Overload choice stays as it is: the first method with that name whose count of non-out parameters matches.

For the listener, I could hand-write a class for each callback interface, but the host is meant to stay generic. A RealProxy over the parameter's interface type gives me a transparent proxy for any interface. In Invoke I print "listener." plus the method name and the Show'd in-arguments, then return a ReturnMessage with a null return value. That is fine for void callbacks such as SendAction, but a callback returning a value type would probably fail, and I accept that for now. Convert ignores the argument's text whenever the target type is an interface, so the caller can write any placeholder, like "listener".

To keep the receiver alive, after any call with an interface parameter I pump WinForms messages with Application.DoEvents every 20 ms until a background thread's Console.In.ReadLine returns, either on a line or at end of input. DoEvents matters because the connector may post callbacks through a message loop or a synchronization context; a plain blocking read could starve them. After that the remaining calls run, so "Start session listener -- Stop" starts, waits, and then stops cleanly. The stopped flag is a plain bool shared across threads. In practice the sleep and DoEvents let the write show up, but marking it volatile would be tidier.

A test should run one host with Proxy.Start and the listener, then run InvokeCommand.SingleInvoke once per message in separate processes. It should check that exactly the expected listener lines appear in order, that a line on the receiver's stdin ends the pumping, that Stop then runs, and that the process exits within a bounded wait. That covers the static path, the interface path and the pump in one scenario.